The map grid edge-geometry helpers in the layout utilities no longer build after the layout service's edge-geometry calls changed what they return. Those results no longer fit the `List<string>` locals. The helpers should compile again and yield the same polylines for a map frame's grid.

Both helpers call the layout service and assign the result straight to a `List<string>`. One helper calls `GetMapGridXMLEdgeGeometries` with serialized frame and grid XML. The other calls `GetMapGridEdgeGeometries` with frame and grid names. Each then loops over the strings to build polylines. The service methods probably now return a more general sequence of strings rather than a `List`, in line with the wider interface reshuffle in this area. An example is the element-container lookups moving between public and internal container interfaces. That breaks the direct assignment.

I could retype the locals to whatever the service now returns. Materializing with `ToList` keeps the locals and the loops unchanged, and it evaluates the sequence once. I use the null-conditional form so a null return stays null instead of throwing inside `ToList`. Whether the service can actually return null, and how the following foreach copes with that, still needs a look. A test should check that both helpers produce the same number and shape of edge polylines for a frame with a grid.